When single sign-on cannot be had and the instrument launch falls back to asking for a station, the station request page offers an empty station list. Even after a station is picked, submitting does not carry that choice forward: the next step gets the station from the original query string. The page should list the known stations by code and name, and the chosen station should drive the division step so the launch reaches the patient.

Right now `StationBox` is only bound in the branch that reads `resultList` into `stationList`, a plain list of strings. The station request branch just calls `enableStationSelection(true)` with nothing bound, so the box is empty. On submit, `SubmitButton_Click` passes "Force Division Selection " plus the station to `RedirectPage`. That method ignores its first parameter and builds the URL from `HttpContext.Current.Request.QueryString[DivisionTable.StationNumberField]`. On the station request URL that field is probably missing, so the selection is lost.

I'll bind the station request branch to `divisionMapping.Stations`. Because the option should show the station name alongside the code, I expect those entries to expose `Code` and `Description`. To keep one binding for both branches, I'll project the string list into objects with the same `Code` and `Description` members, with both set to the string. The box's value and text fields still need checking to confirm they use those names. `RedirectPage` will then use its argument as the station value, and the click handler will pass the bare station. Any other callers of `RedirectPage` need a look, since they now have to pass a real station number. A test should request the station page with the no-sign-on reason, check for an option with value 442 labelled "442 Cheyenne", post that choice, and confirm the division-table redirect carries station 442 and ends on the patient page.